The COM interop declarations (INetInterface and the others) mark attributes with bare numbers such as TypeLibType(4096) and TypeLibFunc(1024). Readers cannot tell what these numbers mean. The attributes should say the same thing in readable, self-describing form, so the interop surface is easier to review and maintain, with no change in behavior.

INetInterface carries TypeLibType(4096) on the interface and TypeLibFunc(1024) on GetNetSegmentIds. Both attributes have constructors that take either a short or the flags enum, so the literals compile. They just hide their meaning. 4096 is TypeLibTypeFlags.FDispatchable and 1024 is TypeLibFuncFlags.FNonBrowsable. Switching to the named members sets the same bit values, so the emitted metadata should not change. I use the enums rather than adding a comment next to each number, because a comment can drift from the value while the enum name cannot.

The same pattern appears in the net segment, pin and sheet interfaces, so those get the same treatment. Combined values need care. GetNetId's 1040 is 1024 plus 16, so it becomes FNonBrowsable | FDisplayBind. Any other combined literal elsewhere has to be split the same way and checked. A useful check is to compare the attribute values before and after, through reflection or the type library, and confirm they match bit for bit.